The PlantColorCollectionBase constructors call SetDefaultValues through a needless explicit cast to Component. This is clutter that makes the generated-style code harder to read. The call should read plainly while behaving the same. It is part of a broader removal of redundant casts across the Plant code.

Both constructors of PlantColorCollectionBase set m_sTableName to "PLANTCOLOR" and add a CODE key column. They then invoke SetDefaultValues by casting this to Component first. The class probably derives from Component, directly or indirectly, so the upcast adds nothing and only obscures the intent. The same cleanup applies elsewhere: (object)null becomes null in GetDataValue, and the (object) casts on CODE before InternalOnPropertyChanged go away.

One edge case needs care. An upcast can change which method binds if a derived class hides SetDefaultValues with `new`. In that case, dropping the cast would call the derived version instead. I still need to check that this class and its base chain do not declare a hiding member. If SetDefaultValues is virtual or only declared on Component, behaviour stays the same. A test should construct the collection through both constructors and confirm that the default values and the CODE key column are unchanged.